The panel's one-pixel border breaks when only part of the panel repaints. For example, a tooltip or dragged window uncovers a region, and a stray border rectangle appears around that region while the panel's real edges are left unredrawn. The border should always sit on the panel's outer edges, whatever area is repainted.

The paint override draws a solid border on all four sides with ColorsPV.BorderColor, one pixel wide. It passes e.ClipRectangle as the bounds. On a full repaint the clip rectangle equals the control's area, so the border looks right. On a partial invalidation the clip is just the dirty region, so the border is drawn around that region. The result is stray lines inside the panel, and the true edges are not restored where they were covered.

The fix is to draw against ClientRectangle. The border geometry then always matches the panel's edges. GDI+ still clips the output to the invalidated area, so only the parts of the border that fall inside the dirty region get painted. That is the behaviour we want, and it costs little. Forcing a full Invalidate on every paint would be wasteful by comparison.

A test or manual check should confirm two things after a partial invalidation of an interior rectangle: no lines appear inside the panel, and the edges stay intact. Resizing is probably worth a look too, because stale borders can linger unless ResizeRedraw is set. I still need to check whether it is.